Reordering entries in a speed dial list doesn't stick. In the Edit Speed Dial List screen a user should be able to select a contact, move it up with its Up button, and tap Done. The new order should then be written to the speed dial file. Today the edit list draws its rows as category rows, and Done leaves without saving, so the user's arrangement can be lost.

The edit screen's ListBrowse is built with the SpeedDialCategoryItem render style. That is the same style the list-of-lists uses, so contact rows get no per-entry controls of their own. Giving the edit list a contact-item style lets each entry draw an Up button. The category chooser then needs its own SpeedDialCategoryChoiceItem style so it stops sharing the old one. That change probably shifts where a row's name sits. The existing SpeedDialEditor_LeavesTheKeysToTheKeypadWhenItIsDone test taps Friends at x=40, and I'll move that tap to x=100 so it lands on the row rather than on whatever now occupies the left edge. Both DoneButton handlers currently only change mode or raise the settings event. I'll call Save() first in each, so that leaving the editor persists what was changed.

The new test seeds the speed dial data and opens Friends for editing. It adds Ann Adams, who lands after Bob Baker, then selects her and taps Up. It taps Up once more where she now sits, which is the edge case: moving the first entry up must do nothing rather than wrap around or fail. After Done, the test reads SpeedDialFile and checks lines 2 to 5 for "Friends", "2", "65537", "Ann Adams". That pins down both that the save happened and that Ann now comes first. I'll still need to confirm that the tap coordinates match the new row layout.